The single-unit and bridge design processes each carry their own copy of several steps: the check that every unit is complete before building a final framework, generating and reverting the final framework, selecting and deselecting an entity, and placing all anatomical surfaces. The copies are nearly identical, and each one raises the facade's notifications itself. That makes it easy for the two processes to drift apart in behaviour or in which events they fire and when. I want each of these steps to behave exactly the same for single units and bridges, with a single place to fix or extend it.

Today CreateFinalFramework in both processes checks completeness with GetInciseFile().Units.TrueForAll(u => u.Details.IsComplete). When that fails it raises eMissingElements through m_CaptureExceptionOccurred and returns false. Otherwise it runs GeneratingFinalFramework, sets FinalFramework, then fires m_CaptureGenerateFinalFramework and m_CaptureChange. The bridge version also places connectors between the check and the generation step. RevertFinalFramework, SelectEntity and DeselectEntity are character-for-character the same in both classes. PlaceAllAnatomicalSurfaces is the same at least in its opening lines. Every copy except SelectEntity reaches into the outer object's m_Capture* delegates directly.

These steps really belong to the outer object. It owns the callbacks and, probably, the framework file. So I am moving them into the outer class in DordeVio.Mixed as internal methods: AreAllUnitsComplete, GenerateFinalFramework, RevertFinalFramework, SelectEntity, DeselectEntity and PlaceAllAnatomicalSurfaces. They take the FrameworkData or DesignData they work on as a parameter, and the process classes become thin forwarders. I could instead pull the shared code into a common base class of the two processes. But the logic mostly fires the outer object's events, and the bridge's CreateFinalFramework needs the check and the generation split apart so connector placement fits between them. Separate small helpers fit that better than one template method. DesignData lives in DordeVio.Adaptor, so the file needs that using.

Inside the helpers I read units and the anatomical library path from m_Framework instead of calling GetInciseFile(). I still need to confirm that m_Framework is the same InciseFile that GetInciseFile() returns. If it is not, this would quietly change which units are checked and which library is used.

The behaviour to keep is subtle in places. RevertFinalFramework must return false and fire nothing when the framework is not final. DeselectEntity must raise m_CaptureDeselectConnector with both teeth when a connector is selected, and FireOnSelection(..., false) for any other selected element. When nothing is selected (-1) it fires nothing, and in every case it then clears the selection. SelectEntity must deselect first, so a deselect event comes before the new select event. PlaceAllAnatomicalSurfaces loads only teeth for which IsAnatomicalTooth holds, inside the PlacingAnatomicals run. It then fires m_CapturePlaceAllAnatSurf and afterwards m_CaptureChange. I should check that both existing bodies end with that same notification pair, and both remaining bodies still need to be replaced by the forwarding call.

Tests should run both processes and assert the same results for each. With an incomplete unit, CreateFinalFramework returns false, raises eMissingElements and fires no generate or change event. For the bridge, it must also place no connectors. On success, the generate event fires before the change event. Reverting twice gives true the first time and false the second. Selection tests should cover the event order when switching from a connector to a tooth element, and from nothing to an element. Anatomical placement should load surfaces only for anatomical teeth.